The member recharge screens each report validation problems differently. The count-recharge form uses MessageBoxWindow. Its sibling forms use MessageBoxEx, MessageBoxWindows, CoolMessageBox or TzxMessageBox. So one user mistake, such as a missing amount, no selected item, a zero service count or no payment method, brings up a different-looking prompt depending on which screen is open. All these screens should show their validation prompts through one shared message box. The wording and the order of the checks should stay as they are today.

The count-recharge handler checks its inputs in a fixed order. First it needs a non-empty textMoney. Then it appends the selected ServerDataLists rows to m_SelectItemInfo and requires at least one. Next it rejects any selected row whose i_recharge_count is 0, and before returning it removes the current category's selected rows from m_SelectItemInfo. Last, it requires SelectPaymentWay. Every failure shows a message through MessageBoxWindow.ShowDialog with a "TIP" caption and then returns. Nothing is wrong with this logic. The problem is that it calls one particular dialog class while the sibling recharge screens each call their own.

I am sending every prompt through the shared MessageBoxHelper. Here I keep the ShowDialog(message, "TIP") shape so that only the class name changes, and the other screens keep their own call shapes in the same way, except the CoolMessageBox screen, which drops its button and image arguments. The other approach would be to standardise on one of the existing classes. I am not doing that, because each is tied to one screen's look, and a single helper gives one place to change later. MessageBoxHelper lives outside this file. I am adding usings for the EmployeeSetViewModels and SellSettingSets namespaces and still need to check which of the two actually declares it, since the StatusManager screen only takes SellSettingSets. I also need to confirm that its ShowDialog accepts a caption argument.

The check order, the message texts and the cleanup of m_SelectItemInfo after a zero-count rejection must stay exactly as they are. A test should trigger each of the four failures and confirm the right text appears through the helper. It should also confirm that m_SelectItemInfo no longer holds the rejected rows.